The rank viewer button does nothing visible once the user has closed the viewer, because closing only hides it. The telewriter button also never finds the telewriter, since it sits on this window rather than being its own form. Both buttons should bring their view back into focus.

In the rank viewer handler I walk Application.OpenForms and find the existing FrmViewerRank2. BringToFront and Activate are then called on it. Its FormClosing probably cancels the close and hides the form instead, so the instance is still in OpenForms. That means the loop finds it and returns early, but it stays invisible. Calling Show before BringToFront fixes this. I'd rather not create a new instance, because reusing the hidden one keeps its state.

btnTeleWriter_ItemClick uses the same OpenForms loop to look for ucTeleWriter. That is a user control placed on this window, so the type check can never match there. I'll loop over this.Controls instead and call Focus, since Activate is defined on Form and not on Control. this.Controls only covers direct children. If ucTeleWriter is nested inside a panel or dock container it still won't be found, so its parent needs a look. Tests should check that the viewer reappears after a user close, and that the telewriter is brought to front and focused.